The boundary window's scripting/REPL helpers (Split, Merge, RemoveRow, ToggleAll) break now that a tree row's action buttons appear only while that row is being edited, the way a double-click opens it. Selecting a row is no longer enough, so pressing its buttons does nothing. Merge has no button to press for the chosen rows. These helpers should again drive the same actions a user would trigger, so that scripted checks of splitting, merging, removing and toggling rows keep working.

Right now Split, RemoveRow and ToggleAll call SelectIndex(i) and then PerformClick on splitBtn, removeBtn or allBtn. With the tree's per-row buttons shown only for the row being edited, a plain selection leaves them hidden. PerformClick on a control that isn't visible probably does nothing, so the helpers silently return an unchanged Dump. The fix is to open the row for editing first. ShowIndex(i) is the index-based counterpart of ShowKey, which PickKey already uses for the same purpose, so I switch those three helpers to it rather than trying to make the buttons visible by hand. That keeps the helpers on the same path a double-click takes.

Merge is different because it works on several rows, and no single edited row's Merge button fits cleanly. I still set merging to the listed rows and curKey to the first listed row, so that row is kept. Then I call MergeKeys directly with the keys of the merging rows, which is what the Merge button itself runs. MergeKeys probably needs to exist or be exposed with that key-list signature, and the button handler should route through it so the two cannot drift apart. A test should check each helper on a row that is not yet being edited and confirm the Dump changes as expected. For Merge, it should confirm that the first listed index survives and the others are absorbed into it.